The tooltip setup code that loads the score-multiplier and above-max-modifier warning descriptions uses throwaway local names like baseDef/baseDef2, and in a sibling UI class def/def2. These names hide which description each holds. Readers should see at a glance which tooltip gets which description, and both classes should read the same way.

At present the setup fetches two BaseDescriptionDef entries from simState.DataManager.BaseDescriptionDefs: "TooltipScoreTotalMultiplier", which feeds OverallTooltip, and "TooltipScoreModifierAboveMaxValueWarning", which feeds AboveMaxModifierWarningTip. The locals are baseDef and baseDef2. The numeric suffix says nothing about which one is which, so it would be easy to pass the wrong one to a tooltip. The endgame score popup class has the same pattern, with def and def2 wired to difficultyModTooltip and aboveMaxModifierWarningTip.

I'm renaming the locals to multiplierDef and warningDef in both places so the two classes match. Behavior is unchanged: the same keys are fetched and passed to the same tooltips. I could add a helper that takes a key and a tooltip and hides the local entirely, but that is a bigger change than a naming cleanup needs. A build is enough to check this. No new test is needed, since nothing observable changes.